Drawing the layout grid creates a new pen for each pass and never releases it. Every repaint or scroll therefore leaks GDI+ handles until the finalizer happens to run. Long editing sessions can build up unmanaged resources. The grid pens should be released once the grid is drawn.

Both DrawVert and DrawHoriz build an oGridPen from the requested line colour. Each loops, drawing a line across the rect and stepping fOffset by fLineSpacing, then returns with the pen still undisposed. These methods probably run on every paint, so the pens build up faster than the garbage collector frees them. The fix is to dispose oGridPen at the end of each method, after the loop. The other drawing code gets the same release of pens, brushes, regions and graphics. I am not switching to a cached pen from Pens, because the colour comes in as a parameter and the pen probably depends on the zoom level. A using block would also cover exceptions. Since the loop only calls DrawLine, an explicit Dispose after the loop matches the style of the surrounding fixes.

An edge case is an empty or very narrow rect, where the loop draws nothing. The pen is still disposed in that case because Dispose comes after the loop. Other files get similar cleanup, including the selection outline, image export, the selection highlight and CreateGraphics in mouse handling. A test is awkward. One option is to draw the grid many times and check that the process GDI handle count stays flat. The output should look the same as before.